After a quest is cleared, the battle test only checks the gold and fame the server gave. It says nothing about troop experience. The troops sent into the fight should gain the exp the server awards. The result screen's exp slots should show that amount for each troop sent. Back in town, the client's troop data should hold the same exp as the server. Without a check, a regression where troops never level up, or where the screen and the client disagree with the server, would go unnoticed.

The quest-clear test drives a battle to QuestClear and reads two labels off Gui.Result: the gold label and the fame label. It compares them to m_Server.World.WinGold and WinFame, then taps TapToNext back to City_RS. There it checks that me.Gold and SharePlayerDB agree. Troop exp is never looked at, so the reward path for troops could break silently. The PvP test is being extended the same way, using a server-side WinTroopsExp and the GUI_BattleB_TroopsExpSlot labels. I want the quest path covered to match.

I plan three assertions. The first checks on the server record that every troop in me.Troops has Exp equal to WinTroopsExp. The second collects the m_troopsExpLabel text from each GUI_BattleB_TroopsExpSlot under the result. It expects the first two to read "経験値:" followed by WinTroopsExp, matching the two troops sent. I take the first two rather than all slots because the result probably holds more slot objects than troops; I still need to confirm how empty slots render. The third runs back in town: the Exp values from ShareTroopsDB.Instance.GetDataSet() should equal those in me.Troops, in order. That pins down that the client holds what the server holds.

The LINQ calls need System.Linq imported. The labels are read through the existing Field reflection helper, as the gold and fame checks already are, so no private state has to be opened up. The server side probably needs WinTroopsExp and the code that grants it when a battle ends. Those live in other files, and I should check they exist before relying on them.